The membership application page does not update when a form inside it moves the flow on. For example, choosing an agent is supposed to open the Payment step, but the page keeps showing the old step until something else happens to trigger a re-render. It should re-render whenever its view model changes, regardless of where the change came from. The buttons on this page also still use the old MudButton parameter for turning off elevation. That parameter needs to move to the current MudBlazor parameter name, the same as the other pages being updated.

The MembershipApplication component injects a MembershipApplicationViewModel as vm and builds its step layout from it. Blazor only re-renders a component on its own events or when parameters change. So when a child form changes the view model, for instance when picking an agent opens Payment, this page doesn't know about it. The step shown goes stale. The view model apparently raises PropertyChanged, which the subscription depends on, so I should confirm it implements INotifyPropertyChanged on the relevant properties.

I'll subscribe to vm.PropertyChanged in OnInitialized and call InvokeAsync(StateHasChanged) from the handler. The event can fire off the renderer's synchronization context, so going through InvokeAsync keeps it correct. I could make the child forms take an EventCallback and bubble it up. That would need every form changed and would still miss view-model changes made elsewhere. Listening to the view model covers every source at once. The component becomes IDisposable and unsubscribes in Dispose. This matters because the injected view model probably outlives the page if it is scoped, and a leftover handler would keep a disposed component alive and call StateHasChanged on it.

For the buttons, the back and next MudButtons switch from DisableElevation true to DropShadow false. This keeps the same flat look under the newer MudBlazor parameter naming. Dashboard, Login, OtpPage, Remittances and LandingPage get the same treatment, along with the related renames (Ripple, generic MudList and MudChip). Any leftover DisableElevation would not throw; MudButton would silently capture it as an unmatched attribute and keep the shadow, so I need to search the project for it. A test should check that changing the view model from outside the page re-renders it onto the new step, and that disposing the page removes the handler.